In the Sunny.UI demo form that loads device settings, two local variables have misleading or inconsistent names. The count of matching time-format entries is called `dateFormat`, which suggests a date format string rather than a number. The start-up-type count is PascalCase, unlike the other locals. The names should say what the values hold and follow the usual camelCase style, so the loading code reads clearly. Behaviour must not change.

When the form fills its controls from `baseModel`, it counts how many entries from `ControlsHelper.GetAllTimeFormat()` have a `Value` equal to `baseModel.TimeFormat.ToString()`. If the count is above zero, it sets `uiComboBox1.SelectedValue`; if not, it falls back to index 0. That count is stored in `dateFormat`. The name is wrong in two ways: it is about time, not date, and it holds an integer, not a format. This is easy to mix up with the nearby `currDateFormat` and `standardDateTimeFormat`, which really are format strings. I'm renaming it to `timeFormatCount`. Further down, `StartUpTypeCount` uses PascalCase for a local, which looks like a property. I'm renaming it to `startUpTypeCount`.

This is a rename only. I'm keeping the `FindAll(...).Count()` expressions exactly as they are. Swapping them for `Exists` or `Any` would be tidier, but it would no longer be a pure rename. Each variable is used only in the `if` right after it, so nothing else in the method needs updating. I still need to check that neither new name clashes with another local in the same method. No test needs to change: the combo box selections and the index-0 fallback behave the same as before.